Each level reset in the usual sequence challenge stages bar adds the stage-completed handler again. After several resets, one completed stage is handled several times. The handler also stays attached after the bar unsubscribes from its events. Completion should be handled exactly once per stage, however many resets happen.

Right now the reset path runs after the completed-stage count is decremented. It ends by adding StagOnStageCompleted to Level.OnStageCompleted, and the existing comment openly says each reset adds it again. Since this is a static-looking event subscription, every extra reset stacks another delegate. So a single stage completion fires the handler N times, probably skewing the completed count. UnsubscribeOnEvents removes the ChallengeStage and UiManager handlers but never this one, so a disposed bar can keep reacting and stay referenced.

I could track a "subscribed" flag, but the simplest idempotent pattern is to remove the handler just before adding it. Removing a delegate that isn't attached is harmless in C#. I also add the matching removal in UnsubscribeOnEvents. A test should reset several times, complete one stage, and check that the handler runs once. It should also check that the handler doesn't run after unsubscribing.